The charged-bolt projectile in Effects, and its sibling projectiles, are hard to read and maintain. They reach the game session, enemies and the projectile base class through short, opaque member names, so nobody can tell at a glance what a check or call does. Examples are whether an enemy is alive, its bounds, its health, applying a hit, the random source, the particle system and the textures. The members should read by what they mean, without any change to gameplay. Movement, hit detection, splash, low-health bonus damage, particles and drawing must behave exactly as before.

Today the bolt's Update first checks four opaque base-class members, g(), H(), h() and I(). If any of them is non-null, it hands off to base.Update. Otherwise it moves the bolt. With a 0.3 chance it spawns a trail particle through GameSession's hhk and d(). It then builds an 8×8 bounds rectangle, tests foe hitboxes unless the playfield is locked, and walks hit_tiles backwards. Along the way it drops dead enemies via b() and intersects against BH(). ApplyHit reads health through A(), scales damage below the RetargetOnLoss() threshold, and applies it through an overload of the same A(...). That name A does two unrelated jobs. The hand-off checks and those overloaded one-letter names are the core of the maintenance problem.

The need is purely one of naming. From how the four pointers are used, they are probably target references: building, seeker, caster and hero. So I rename them TargetBuilding, TargetSeeker, TargetCaster and TargetHero. On Enemy, b() becomes IsAlive(), BH() becomes GetBounds(), the health getter becomes get_Health(), and the damage overload becomes TakeHit. On GameSession, hhk becomes random, d() becomes GetParticleSystem(), hja becomes Grid, and hiv becomes textures. Several base-class members behave like plain values, not computations: Piercing, Target, TurnRate, Tint, HitInterval, base.TrackingEnd and Projectile.IsPlayfieldLocked. I expose those as properties, so call sites drop their parentheses.

I am not renaming everything at once. RetargetOnLoss(), this.TrackingEnd() in the bonus multiplier, SeekRange() and map.B() keep their current names here. One thing is odd: base.TrackingEnd becomes a property passed to TakeHit, while this.TrackingEnd() is still called as a method in the multiplier. So the class may declare its own member that hides the base one. That needs a look before I finish, so the two meanings stay distinct and the element argument to TakeHit still comes from the base. Comments that mention base.TurnRate() and kfn can stay for now.

The renames only compile if every caller changes together. Enemy, GameSession and the projectile base class are shared, so every projectile in Effects that touches these members must be updated in the same change. That includes the star orb, the homing orb and the chain-lightning effect. The star orb's constructor currently calls base.A(true) and E(true). Those calls turn into assignments to TrackingStart and MaxSpeed, which is unexpected for a member named MaxSpeed and probably needs checking against the base class. The other projectile files and the remaining call sites still need a search for the old names.

Edge cases are about not changing meaning. The splash loop must still include the struck enemy, measure distance from the bolt's Position against the radius, and compute each enemy's low-health bonus separately. The dead-tile removal must still iterate backwards so that RemoveAt doesn't skip entries. The trail draw must still use the same texture, now reached via textures.A(). Existing quirks stay out of scope for a rename. These are the (int) truncation of damage and the hand-off to base.Update when a target reference is set.

A test should pin down behaviour rather than names. A bolt hitting an enemy at a known fraction of MaxHealth should deal the expected scaled damage. A splash bolt should damage every living enemy within the radius and none outside it. A piercing bolt should apply nothing in ApplyHit. A dead enemy in hit_tiles should be pruned. Setting any target reference should route through base.Update. A seeded random source can confirm that particle spawning keeps its 0.3 probability.